The provenance comments on several enum members still point to numbered parts of BuchungBilanzManager, such as "BuchungBilanzManager.2.cs" or "BuchungBilanzManager.25.cs". Those numbers say nothing about what a part contains, and they no longer match how the parts are named, which are now named by topic (ValidateKonten, SaveOpos and so on). Each comment should name the part by what it does, so a reader can go from a member to the code that uses it. The same applies in the sibling enum files. No enum member, value or behaviour may change.

In this file, the flags enum that holds KontoRechnung, KontoZahlung, GKontoRechnung and GKontoZahlung gained later members: CreditorOPOS, DebitorOPOS, Gegenkonto, Konto, Haben, Soll and the two CastBuchungRevertOrigWerte variants. The numbered enum continuing past CustomField = 5000 gained SollHaben through SondermeldungOSS. Each of these carries a trailing comment that names the BuchungBilanzManager part it was added for. That part is given by a number (.2, .3, .6, .25). The comments are the only trail from a member back to the code that needs it, so a meaningless or stale number breaks that trail.

The fix is to rewrite each reference by mapping every number to the descriptive part name. Numbers that recur across enums must map the same way everywhere:
- .2 becomes ValidateKonten.
- .3 becomes ValidateProperties.
- .4 becomes SaveBuchungBilanz.
- .6 becomes SaveOpos.
- .7 becomes SaveOposZahlung.
- .8 becomes CheckDoCalculation.
- .10 becomes Kostenstellenwerte.
- .23 becomes Berechnung.
- .24 becomes BerechnungSteuer.
- .25 becomes BerechnungSkonto.

In this file that means:
- CreditorOPOS and DebitorOPOS move to ValidateKonten.
- Gegenkonto and Konto move to BerechnungSkonto.
- The four Soll/Haben flags move to SaveOpos.
- The four 5001–5004 members move to ValidateProperties.

I could drop the comments, or replace them with a general note on the enum. But the per-member reference is what makes the history useful, so I keep the same format and change only the file-name part.

Nothing else on these lines may move. The hex values 0x10 through 0x800 and the integers 5001 to 5004 stay as they are, because they may be stored or combined as bit flags elsewhere. The aliases Geldkonto, Sachkonto and OposKonto stay as they are, with their comments about GetKontenZuweisungOpos. Comments that cite other sources stay as they are:
- 090 BuchungMaskeControlsManagement and BuchungAufteilungForm.
- References to plain BuchungBilanzManager.cs with no number, such as TAN and SachFibu in sibling files.

The same renaming has to reach the other enum files. These include the document-type enum, the correction-kind enum, the tax-method enum, the Absatz enum, the Soll/Haben-side enum, the Jahresabschluss form enum and the account-type enum. Numbered Abschreibung and AfaWirtschaftsgut parts get the same treatment:
- Abschreibung.17 becomes AhkMinderungIabSb.
- AfaWirtschaftsgut.7 becomes VerdichtungSb.
- AfaWirtschaftsgut.12 becomes Iab.

There is no behaviour to test, since only comment text changes. A useful check is a project-wide search for a numbered suffix pattern, like "BuchungBilanzManager.<digits>.cs", expecting no hits. I also want to confirm that every new descriptive name matches a part that actually exists in the project. The build output should stay identical, because the enum values do not change.